When a layout finishes, the step that copies each link's computed points into its control points, refreshes the links, invalidates the target and raises OnLayoutComplete is written out twice: once for the animated path and again for the path where no node moved. The two copies can drift apart. I want that finishing step defined once and shared by both paths. Behaviour must stay the same: the step runs exactly once, after the last animation or at once when nothing animates.

Right now every Animation in anims gets its own anonymous AnimationComplete handler. Each handler decrements the shared endOfLayoutAnimation counter, and when the counter reaches zero it rebuilds every link's ControlPoints from link.Points, calls UpdateFromPoints, invalidates target and raises OnLayoutComplete. When anims.Count is zero, the same block is pasted inline after the loop. So an edit to how links are finalized has to be made in two places, and the copies only match as long as someone keeps them in step by hand.

I'll build one handler before the loop, subscribe that single delegate to each animation, and for the empty case set the counter to 1 and call the handler directly. That keeps one body and one counting rule. I don't want to keep the zero-count branch as a separate inline block, because that is the duplication I'm removing. Setting the counter to 1 first matters: the handler decrements before it tests, so calling it with the counter at zero would skip the work. Subscribing the same delegate instance to several animations is fine, because each subscription is separate and they all decrement the one captured counter, just as the per-animation lambdas do now.

The WPF layout classes have the same duplicated finish logic around animations, so I'll apply the same pattern there and keep each one's own counters. A test should check two things. With no moved nodes, OnLayoutComplete fires exactly once and the control points match the computed points. With several animations, it fires once, only after the last one completes.